The asset module sends deposit and transfer messages for stock, credit and option accounts under its own names. Today the shared enum does not know those names, so the messages cannot be mapped to the existing bank-transfer, counter-transfer, cross-node and position-transfer operations. They should resolve to the same operations.

The enum already gives several names to one operation: CrtTransferPosition, TransferCreditStkPosition and EICredit_Cross_Pos_Out all equal CreditTransferPosition. The asset module uses its own names, such as Stk_Withdraw, Credit_Deposite and Optn_Deposite, and the enum has no entry for them. Probably a parse by name or a lookup fails, so these messages are never routed. I plan to add more aliases in the same style. The YZ slot names (the _Withdraw ones) map to the bank-transfer members: BnkToStk, BankToCredit and BankToOption. The GT slot names (the _Deposite ones) map to the counter-transfer members: AbossToTora, AbossToCredit and AbossToOption. Stk_ and Crt_AcrsTrustNode map to StockAcrsNode and CreditAcrsNode. Stk_ and Crt_TransferPosition map to StockTransferPosition and CreditTransferPosition. Option gets no cross-node or position alias.

Aliases keep the underlying values the same, so any existing switch on the enum picks up the new names with no new cases. Adding new distinct values would force every consumer to change. The catch is that Enum.ToString or GetName on a shared value may now return any of its aliases. I still need to check whether some code turns these values back into text. Another file now also imports Jallazo.SharedControls; I should check what it needs from there. A test should parse each new name and assert that it equals its target member.